AccessKeyManager in Windows.UI.Xaml.Input has no way to reach its WinRT activation factory for the IAccessKeyManagerStatics and IAccessKeyManagerStatics2 interfaces. Its static members need those factory references before they can call into the runtime class, the same way FocusManager, KeyboardAccelerator and XamlUICommand do.

The static AccessKeyManager class has no object references for its statics interfaces, so nothing can dispatch static calls to "Windows.UI.Xaml.Input.AccessKeyManager". Sibling types in the same namespace are gaining the same pattern. FocusManager gets one lazily cached reference per statics interface, from Statics through Statics7. KeyboardAccelerator and XamlUICommand each get one for their statics. To stay consistent, I'm adding two private static properties, _objRef_Windows_UI_Xaml_Input_IAccessKeyManagerStatics and _objRef_Windows_UI_Xaml_Input_IAccessKeyManagerStatics2. Each uses a field-backed ??= initializer around WindowsRuntimeActivationFactory.GetActivationFactory, passing the runtime class name and the matching IID from ABI.InterfaceIIDs.

I'm keeping one reference per interface instead of one shared factory queried on demand. That matches the other generated types, and the factory is only fetched when a given interface's members are first used. If two threads race on the ??= initializer, the factory may be fetched twice, with one result winning. This needs the IID entries to exist in ABI.InterfaceIIDs, which I still need to check. A test should confirm that both references resolve without errors and that calling a static member from each interface reaches the runtime.